When one of the integration tests' polling waits gives up, the failure only says "timed out". A test may wait in many places, so nobody can tell which condition never came true. The message should identify the wait that failed, so failures can be diagnosed without re-running under a debugger.

Right now `until` polls a condition every 20 ms until a deadline `seconds` from now (30 by default). It asserts `DateTime.Now < end` with the fixed text "timed out". Tests call it many times in a row, so the failure message does not show which call stalled. The stack trace probably points at `until` itself and not clearly at the caller. Flaky timing in these tests is likely, given the threading work happening nearby. The viewer table is now read from the interpreter thread while the UI thread changes it. So a clear pointer to the failing wait matters.

I'll use an optional `[CallerLineNumber]` parameter placed after `seconds`. Existing calls then compile unchanged and get the caller's line for free, with no string label to write by hand at each site. It needs `System.Runtime.CompilerServices`. One edge case: a caller that passes `line` itself would override the real line. That is fine but worth avoiding. A test could call `until(() => false, 0)` and check that the failure message contains the calling line number.